Creating a UI element field today means spelling out every constructor argument, even for the common case of a plain visible string field. Callers want to create one from just a name, and to mark it editable or required by name. Those flags should make the field visible or required.

Today each AeroUIElementField is built through a constructor that takes the name, the required and visible flags, the field type, an integer and a principal value. Callers that only need a visible string field still have to pass all of it. I want a convenience constructor that chains to that one. Only the name is mandatory. Visible defaults to true, the type defaults to aeroUIElementFieldType.aeroUIEFTString when null, and the principal value becomes the default. I pass -1 for the integer argument. I still need to check that -1 is the neutral value other callers pass there.

isEditable and isRequired are named flags. They are ORed into visible and required, so an editable field always shows its value. Since blnVisible already defaults to true, isEditable only changes anything when a caller explicitly passes false for visible.

Optional parameters on a string-first constructor can make calls ambiguous with existing overloads, so I have to check the other constructors.

A test should pin down these cases:
- The name alone gives a visible, not-required string field with a null principal value.
- blnVisible false with isEditable true still gives a visible field.
- isRequired alone gives a required field.